The GUI button hit test flips a touch-phase flag before calling the shared input hit test, so that a button can react to taps that have already ended. It flips that flag on the general Unity helper class, but the hit test reads it from the input class. Make the temporary override land where the hit test reads it.

Right now GUIMy saves the hitTest_AllInput_TouchPhase_EndedEtc_NotUse flag and overrides it from update_TouchPhase_EndedEtc_NotUse. It then calls InputProcs.HitTest_AllInput and restores the flag. The problem is that it does all of this on ProcsUnityMy. The hit test itself lives in InputProcs, so the flag probably belongs there too, with input hit testing separated out of the general Unity helpers. I need to check that ProcsUnityMy no longer holds a copy, so nothing keeps compiling against a stale field. The fix is to point the save, the override and the restore at InputProcs.hitTest_AllInput_TouchPhase_EndedEtc_NotUse. The order stays the same: save, set, call, restore. That way the global value is unchanged after the call, whatever update_TouchPhase_EndedEtc_NotUse says.

Every other reader or writer of the flag has to move with it. A test should create a button and press and release a finger, driving TouchPhase.Ended. It should check that the button's hit result follows update_TouchPhase_EndedEtc_NotUse. It should also check that InputProcs' flag has its earlier value afterwards.